The method that calls a stored procedure declares a local, li_Idvcs, before its try block. The local only holds the cast output parameter for one line before it is returned. This adds noise to an already long data-access method. The maintainer wants it tidied so that it returns the value directly, with the same results and the same error handling as before.

Right now the method declares int li_Idvcs at the top, runs the stored procedure, and then casts lpParam[50].Value to int into that local. The next statement returns it. The local is never used anywhere else, so it only adds an extra declaration and assignment. I'll return the cast directly. The comment above already explains why the read has to come after ExecuteNonQuery. It also explains that a DBNull value makes the cast throw, and that the catch wraps that exception. Both points still hold, because the cast stays in the same place inside the try.

Behaviour should not change. The value still comes from the same index and is still an unboxing cast, and exceptions still flow to the same catch (Exception hE). There is a similar redundant temporary elsewhere, a Bitmap built from a MemoryStream and then returned, and I'm cleaning that up the same way. Any existing test should still pin two things: a valid output returns the expected int, and a DBNull output still reaches the catch path.